The offline POS engine has fallen out of step with the shared contracts it builds on. The sale-saving call, the ticket layout builder, the report-to-print conversion, the print line kinds and the product type values have been renamed or extended elsewhere, so the offline engine no longer builds against them. Separately, the register it reports while offline claims the DGII fiscal channel, which it cannot use without a server. The offline engine should build again and behave exactly as it does now: same tickets, same drawer rule, same saved sales. Its register should report no fiscal channel.

The offline engine implements IPosClient and ICatalogClient over a local snapshot. It builds a RegisterDto, saves sales through `_sync.SaveSaleAsync` with named arguments, lays out tickets with `SaleTicketLayout.Build`, rasterises report layouts through `ReportRasterWriter.ToPrint`, adds a rule line under the ticket header, and maps offline products to `PosProductDto`. Nearly all of these calls use names that the shared types have since changed. The print line kinds now include `Separator`, `Columns`, `Feed` and `QrCode`, as the browser renderer already uses. So `PrintLineKind.Rule` becomes `Separator`, and the header separator should render the same as before. `ProductType.Normal` becomes `Standard`.

The named arguments also have to follow the renamed parameters. In `SaveSaleAsync`, `userId` becomes `cashierId` and `expectedTotal` becomes `total`. In `SaleTicketLayout.Build`, `footerText` becomes `businessFooter`. I am keeping named arguments, not positional ones. `SaveSaleAsync` takes several optional values of similar types (two Guids, a key, a decimal), and named arguments keep a later reorder from silently swapping the warehouse and the draft. The values stay the same: the session's UserId, the snapshot's WarehouseId, the cart's OperationKey and DraftId, and the draft total the cashier was shown.

`ReportRasterWriter.ToPrint` now takes the drawer flag as a third argument, and I pass `openDrawer` there. The `with { OpenDrawer = ... }` that follows has to stay. It narrows the flag so the drawer opens only when asked and the sale has at least one cash payment. Passing the raw flag alone would open the drawer for card-only sales. A non-cash sale printed with openDrawer true is the edge case to check: the final document must still have OpenDrawer false. The surrounding catch still returns null on any failure except cancellation.

The register change is a behaviour change, not a rename. `SessionAsync` builds the offline RegisterDto with `FiscalChannelKind.Dgii`, which tells the till that the register issues through the DGII channel. That is probably wrong with no server to reach it. Reporting `FiscalChannelKind.None` is the honest answer. The UI should then leave that fiscal flow alone while offline, though I still need to confirm how consumers branch on this value. The empty-string register code, the fixed offline session id and the opening time stay as they are.

Other callers, such as PosState's catalog searches and UpdateLineRequest, are moving to the same new names. I still need to check that the sync store, the ticket layout and the report writer match the parameter names I am using. Tests should cover four things: the offline register reports `FiscalChannelKind.None`; a saved offline sale keeps its cashier id, warehouse, operation key, draft id and total; the ticket header ends with a `Separator` line; and the drawer opens only for sales with a cash payment.